The game controller's code has redundant noise that makes it harder to read. It has explicit float casts on expressions that are already float, and it qualifies its own static constant with the class name. This should be cleaned up so the code reads plainly, with no change in behaviour. The same tidy-up applies across the related game scripts.

In GetCellPosition, each coordinate expression divides by 2.0f or adds cellWidth / 2.0f or cellHeight / 2.0f. C# therefore already promotes the whole expression to float before it is assigned to a float local, so the (float) casts wrapped around beginX, x, beginY and y do nothing. If fieldWidth or cellWidth were ints, the division would still happen in float because of the 2.0f literal. Removing the casts keeps operator order and results the same. I keep the outer parentheses around the negated product so the sign applies to the full half-width.

In the click handler, clGameController.MIN_REMOVE_CELLS is referenced from inside clGameController itself, so the bare name resolves to the same constant. The >= comparison stays as it is. The other scripts get the same treatment: a redundant cast in clGameObjectMover, self-qualified CellType in clFieldCell, and Frac in clBlobController. There is no logic to test beyond checking that the code compiles and that cell positions and removal thresholds behave as before.